The deck AIs downcast a card's play skill effect with "as PlaySkillEffect" before checking its type, and the data loader does the same with "as PlaySkill" on what PlaySkill.Create returns. Now that these members return the concrete types, the casts are noise. They hide type mismatches as silent nulls. Remove them, with no change in how the AIs choose cards.

In GameDefenseDeckAI, three checks fetch card.GetComponent<EffectContainer>().PlaySkill.Effect and cast it with "as PlaySkillEffect". Two are the Megazone checks, one for Provoke and one for Saviour. The third is the Saviour check that fires when hp.Percentage <= 0.2f. Each then tests skill != null and compares skill.EffectDefinition.Type. GameAttackDeckAI has the same pattern, with a comment saying the cast yields null for skills that are not PlaySkillEffect. The loader casts PlaySkill.Create(reader) "as PlaySkill". Since the Effect property and the factory presumably already return the concrete types, the casts add nothing. If a type were ever wrong, the cast would turn it into a silent null and a quiet "no match" instead of a compile error. I drop the casts and use plain var in the AIs, which keeps the static types honest.

I keep the null checks, because a card may have no play skill effect at all. I update the attack AI comment to say that. I still need to confirm that Effect's declared type is PlaySkillEffect and that Create returns PlaySkill, and I should search for other "as PlaySkillEffect" casts. Tests should show that Provoke and Saviour selection behaves as before, including a card with a null effect.